XML doc comments on the leave posting and reversal nodes still refer to internal delivery milestones ("Phase A") and a tracking identifier ("LA-POSTING-AMENDMENT-003"). These labels mean nothing to anyone reading the code now, and they will go stale. The comments should describe the fields' behaviour on their own terms, without planning-era jargon.

The summary on `LeaveApplicationPostingNode.PostingGranularity` says "ApplicationAggregate" is used "in Phase A", with "SessionPair" reserved for future correction or reversal replay. The summary on `LeaveApplicationReversalNode.IsAmendmentDeltaReversal` tags the amendment delta reversal with "LA-POSTING-AMENDMENT-003". Both labels belong to the project's planning, not to the code, so readers get a reference they can't follow. I'm cleaning the same kind of milestone and slice markers out of the error-code constants, the grant ledger comments and the Obsolete messages, so this file should match.

The smallest useful edit is to replace "in Phase A" with "for now" and to drop the parenthetical identifier. I keep the explanation of net effects per application and the note on reserved values, because those carry real meaning. Behaviour does not change: the default "ApplicationAggregate", the Bson attributes and the property types stay as they are, so persisted documents are unaffected. Nothing needs a test beyond the build still compiling.